In UploadDocument, the local holding the WebSync instance is named bbdd. That name reads like a database handle, but the object does web synchronisation, so it misleads readers. Rename it to say what it is. The change should be purely cosmetic, with no change in behaviour.

UploadDocument creates a WebSync and stores it in a local called bbdd. It attaches an anonymous delegate that forwards UploadProgressChanged to our own event when someone is subscribed. It also hooks UploadCompleted to OnUploadCompleted and then calls Upload(doc). Nothing about this object is a database, so the name is leftover noise. I'm renaming it to webSync, in the same style as the other identifier cleanups going in alongside: incrustImages becomes embedImages, listLow becomes entries, and wkhtml2pdf becomes htmldoc.

The local is only used inside this method, so the rename stays within the four references here. No caller or public signature is affected. I'm deliberately leaving the wiring alone: the anonymous delegate, the null check on UploadProgressChanged, and the handler subscription. This is meant to be a pure rename. The existing upload tests, if any, should pass unchanged, because progress forwarding and completion handling behave exactly as before.